The FButton row comparer returns -1 in both directions when two buttons share a grid row, so it contradicts itself. Sorting collections with several buttons in one row can then fail or give erratic order. Buttons in the same row should compare as equal, while ordering by row stays the same.

PowerIndexComparer.Compare reads Grid.GetRow for both FButtons and returns -1 whenever the first row is less than or equal to the second. For two buttons in the same row, Compare(a, b) and Compare(b, a) are then both -1. That breaks the rule that swapping the arguments flips the sign. The .NET sort routines assume that rule holds. With such a comparer they can throw an inconsistent-comparer error or leave items out of order, and even comparing an item with itself says it is smaller.

The fix is to split the condition: equal rows return 0, a strictly smaller first row returns -1, and the existing branch after that handles the larger case. Null handling happens earlier in the method and I leave it alone. The summary comment also needs rewording. It should say equal rows give 0 and that the sort still does not keep order within a row stable. A test should check that same-row buttons compare as 0 both ways, that different rows give opposite signs when swapped, and that sorting several buttons per row succeeds and groups them by ascending row.